The 402 account sheet ("Einzelkontenblatt") offers a mass export ("Seriendruck") from its toolbar. It opens a dialog that takes the sheet's type and period, then writes a workbook for printing with one sheet per account. Nothing currently tests this path, and the export's file name from the additional setup is not applied reliably. The wanted outcome is an export named after the setup and written into the folder of the given file, with a sheet per account holding that account's postings. A UI test should guard this behaviour.

The export library already lets the additional setup supply a file name through FileNameFromAdditionalSetup, but the name is not turned into a concrete path. I want the setup's name run through Util.ToValidFileName and given the export extension. The result should be placed in the directory of the file the caller passed, and the full path written back into FileNameFromAdditionalSetup, so the written file and the file that gets opened agree. I resolve it against that directory rather than ExportDirectory because ExportDirectory may still be empty at that point; it is derived from the same file just afterwards.

In the test class I follow the pattern of the neighbouring tests. BookTwoInvoices("1504") gives me a chart, I open FormAccount from the menu, set Begin and End to the booking date, select the bank and wait for the rows. Then I click _toolStripButtonPrint on the _toolStripMassExport strip and accept FormMassExport through its AcceptButton. The file name is probably derived from the client number, so I snapshot the temp folder for "Massenexport - 1504*.xlsx" beforehand and wait for a file that wasn't there. Leftovers from earlier runs must not satisfy the wait. I also wait until no DialogProgress is open, so the workbook is complete before I read it.

The assertions open the file with EPPlus and join the cell texts of a worksheet named by the account. The sheet "1200" must contain "Rechnung 2" and 169, and "8400" must contain "Rechnung 1". That pins down both the per-account split and that the postings land on the right sheets. The form is closed in finally.